If the app is sent to the background or killed while a move is still resolving, the saved run can come back half-applied: the board, hand or goal reflect a move that never settled. This happens both on the first move after resuming a saved run and on a move that follows an already settled one. The saved run should always hold the last settled state, untouched by whatever the live game is doing at that moment. That way a player who leaves mid-move and returns later resumes from a consistent position rather than from a broken or partial one.

Today `PersistGameState` puts the live `board`, `hand` and `goal` objects straight into `SavedData` and then calls `Save`. Its own summary says so: it stores references to the live objects. The load side mirrors this. `LoadBoard`, `LoadHand` and `LoadGoal` assign the objects held in `SavedData` directly to the controller's fields. So after either a load or a persist, the saved data and the running game point at the same instances.

That sharing is the cause. When a move starts, the controller mutates `board`, `hand` and `goal` in place, and that mutation is also a mutation of `SavedData`. If a save is then triggered before the move settles, for example by the app being backgrounded, it writes out whatever half-finished state those shared objects are in. Both paths lead there. On a resumed run the sharing comes from the loaders. After a settled move it comes from `PersistGameState`. Fixing only one side would leave the other case broken.

I want the saved data and the live run to share no object at all. That means copying on the way in (load) and on the way out (persist). `allowedBlockColorTypes` and `score` are assigned as they are today, and I'm leaving them alone. The score is probably a value type, and the color list isn't part of the failing case. I could write hand-made clone methods on the board, hand, goal and their tiles and pieces, but that is a lot of code across several types. It would also drift whenever a field is added. Instead I'll add a small generic `Copy<T>` helper in the controller that round-trips the object through a `BinaryFormatter` into a `MemoryStream` and back. That gives a deep copy of the whole graph in one place. The player data is already persisted somehow, so these types are probably serializable, but I still need to confirm that every type reachable from board, hand and goal is marked `[Serializable]`. Otherwise the copy throws at runtime. The summary on `PersistGameState` should be updated to say it stores copies and why.

On edge cases: `ClearGameState` sets `LastGoal` to null. The loaders are probably only called when a saved run exists, but I still need to check whether `Copy` can ever be given null and how the formatter behaves then. Copying costs a serialization per persist and per load. These happen on settled moves and on startup, so that cost seems acceptable.

The test should start a game with a known hand and board, with a tile filled at the bottom-left. Optionally it makes one settled drag first, so both the loaded-run case and the after-a-settled-move case are covered. Then it raises `explodeEvaluateDuration` so the next drag is still in progress when the app is backgrounded. It then reads a fresh `PlayerData<ObdalorSavedData>` and asserts the settled state survived: `Tiles[5, 0]` is not empty, the first hand piece is still present, and the goal count is still 5.